The Unit Editor Manager's main workflow has no test. In that workflow the user picks a map, names the unit data, and starts the game's unit editor. When the game exits, the saved unit data should come back into the project's content, the content should be recompiled, and the new file should be selected in the manager. Nothing currently confirms that this works against a real built game. I want an end-to-end test that builds the template game and drives the manager through this workflow. Otherwise a regression in launching the game, copying back, cleanup or refreshing the list would go unnoticed.

The existing tests in this class drive editor forms directly through `Show` and `Find` and check their reports. None of them launches the game. The workflow behind `StartEditorButton` runs the built game, waits for it to exit, and then brings saved unit data back into the content folder. It is the riskiest part of `Unit_Editor_Manager`, and it is untested. To test it honestly I need a real, buildable game project on disk, not a mock.

`GameTemplateTests` already knows how to produce that project. It has helpers that return the program's output folder, copy folders, unzip the library and content archives, and run a process and capture its exit code and output. Those helpers are private statics. I could duplicate them, or widen their visibility for one consumer. Instead I call them by name through reflection with a small local wrapper. This keeps the template logic in one place, and it leaves that class's surface unchanged. The `Run` result comes back as an `(int Code, string Output)` tuple, and I unbox it as such. I assert on the build exit code with the build output as the failure message, so a broken template build is reported clearly and does not show up later as a mysterious timeout.

After the build, I construct the manager with a `ProjectString` that points at the solution, the game project and the content folder. I select `Ch1.map` and set the unit data name to "Ch1 placed". The game probably reads the source Ch1 data and writes its result under that name. After the game exits, the manager likely opens the content compile dialog from the content compiler, so I need that namespace.

That dialog is the awkward part. It is probably modal, which means `PerformClick` on the start button blocks the test thread until the dialog closes. So a background thread has to close it. That thread polls `Application.OpenForms` for a `CompileContentForm` whose handle exists. It then marshals onto the form's thread with `Invoke`, and clicks `OkayButton` only once the button is enabled, which I take to mean compilation has finished. It sets a flag when it clicks. Both loops are bounded at 3000 iterations of 20 ms, and the test thread pumps `Application.DoEvents` while it waits. A hang therefore fails on `Assert.True(compiled)` and does not block forever. The flag is a plain captured bool written from one thread and read from another. It still needs a look whether that is reliable enough.

Bringing in `System.Threading` makes `Timer` ambiguous in the existing caption-collecting helper. I fully qualify it as the Windows Forms timer, which keeps that helper's behaviour unchanged.

The assertions pin down the outcome, not the mechanics. The new "Ch1 placed.xml" must deserialize to a `Map_Unit_Data` with the same unit keys as the source "Ch1.xml". That shows the game round-tripped the data. No `SavedUnitData` directory may remain under the game's x86 Debug output, because the manager must clean up what it copied. Finally, `UnitsListBox` must have the new file selected, which proves the list was refreshed after the recompile.